The DSens calibration domain code carries a using directive for the TestResultCalculationService.Calculators namespace that the file no longer needs. It adds noise and couples the file to that namespace for no reason. The unused import should go so the file compiles cleanly with only the dependencies it actually uses.

The file's using block pulls in PRIRONOR.Certificates.TCC.Domain.DSensCalibration.Services.TestResultCalculationService.Calculators next to the broader Services, ValueObjects and ValueObjects.Calculations namespaces. As far as I can tell, nothing in this file refers to a type from that Calculators namespace anymore. It is probably a leftover from earlier refactoring. This is part of a wider cleanup of stale usings across the TCC domain, so I am only deleting the directive here and leaving the other imports and the code alone.

I considered keeping it in case a later change needs it, but an unused import only misleads readers about what the file depends on. It also keeps the namespace pinned if someone wants to move or rename it. The only risk is an extension method or type that resolves solely through that namespace. A clean build is the check for that. No behaviour changes, so no new test is needed. The existing DSens calibration tests should still pass.